After signing in, and again after a restart, this test waits for the main screen to be the front activity. When the pending EULA prompt already sits over it, the wait never succeeds and the test fails. The test should accept either screen on top.

Right now the test calls run.SignIn() and then waits with run.Until until Front<SafeTransMainActivity>(run) is true. After run.Restart() it waits the same way, then asserts that Screen(run) lacks "DevicePermissionsInitialPermissionsPreludeTitle". The EULA has not been accepted at this point, so the app can show SafeTransPromptEulaActivity on top of the main activity. Front then reports the prompt, not the main activity, and the wait never succeeds. The flow itself is fine; the condition is too strict.

I don't want to accept the EULA here or change the app's startup order. That belongs to other tests, and beyond its service checks this one cares that sign-in and restart land past the permissions prelude. So each wait should succeed when either the main activity or the EULA prompt is in front, and a short comment will say why. The prelude assertion stays as it is, which keeps the check that the permissions prelude does not come back after a restart.